In the test fixtures for animals, the cow and the chicken each wire up their timed drop by hand. The cow's is milk, the chicken's is an egg, and the code is near-identical in both. Each one sets the dropped item, the one-second initial delay, the interact hint and the interactable. Each one also binds the second interact key and hooks the interact and look-at events. Keeping two copies in sync is error-prone, and adding another animal with a timed drop would mean a third copy. I want this setup written once and shared, with each animal's behaviour unchanged.

Right now the Cow and Chicken getters each fetch the InteractDropItemTimer component from the animal after calling Animal(...). They then set itemInfo, initialTimeToEnableDrop = 1, interactHint and interactable, and set keyInteract2 to "Interact". Finally they add InteractDropItem as a listener on onInteract2Event and UpdateKeyTips on onLookAtEvent. The only differences between the two are the item, the hint text ("Milk" versus "Take egg") and the achievement listener added afterwards. The chicken also does extra egg setup: eggAnimalGO, eggMaterial, and assigning captureItemInfo.

I'll pull the shared part into a small static helper next to Animal. It takes the EnemyHealth, the ItemInfo and the hint string, does the component lookup, the four field assignments, the key binding and both listener registrations, and returns the InteractDropItemTimer. Returning the component matters, because each caller still needs it. The cow adds ACH_MilkACow, and the chicken touches egg.itemInfo and adds ACH_TakeEgg. I'm keeping the achievement and egg-specific bits at the call sites rather than adding optional parameters. They differ in kind, and turning them into flags would make the helper harder to read than the duplication it replaces.

Ordering needs a check. In the chicken, itemInfo used to be assigned first, then the egg fields, then captureItemInfo, and only after that the delay, hint and listeners. With the helper, everything in the helper runs before the egg fields are set. Since nothing fires during setup, and itemInfo is the same object either way, the order shouldn't matter. captureItemInfo still points at the same ItemInfo instance. The helper relies on Animal having added the InteractDropItemTimer component, which both callers request via typeof(InteractDropItemTimer). If a future caller forgets that, GetComponent will return null and fail immediately, which is acceptable for test setup.

No other code should need to change. Existing tests that use Cow and Chicken should pin down the behaviour. They should check that after a second the second interact drops milk or an egg with the right hint, that the look-at updates key tips, and that the achievements still fire. It's probably also worth asserting that chicken capture yields the egg item.